The timer's remaining time does not reliably drop back to zero when time runs out. The display and anything watching it can stop short of 0. Remaining time should be clamped at zero and only skip repeated consecutive values, so it always ends at 0.

Today TimeRemaining takes each CurrentTime tick, pairs it with the latest EndTime, clamps end minus current at 0 with Mathf.Max, and passes the result through Distinct(). Distinct drops any value that has ever been emitted before, not only a repeat of the previous one. If 0 is produced before play starts, when the intro test expects TimeRemaining to read 0, then the final 0 at timeout is treated as a duplicate and swallowed. The property then stays at a small positive value. Distinct also keeps every float it has seen, so its memory grows for as long as the game runs.

The comment describes the intent: once the value sits at 0 it should stop emitting, which only needs consecutive values collapsed. DistinctUntilChanged does exactly that and keeps only the last value. A test should hold the game past the total time and check that TimeRemaining reads exactly 0, and that it is also 0 before play starts.